In the copy action editor, selecting a copy action mutates component state off the renderer's thread, which can race a render, and any exception it throws is silently lost. Separately, deleting the currently selected copy action leaves it still shown as selected. Both should behave correctly.

SelectCopyAction is void and wraps its body in Task.Run. The body checks SelectedCopyAction.ChangeTracker.HasChanges and changes state on a thread-pool thread, and only the final StateHasChanged goes through InvokeAsync. So a render can read half-updated state, and because nobody awaits the task, its exceptions vanish. Marshalling just the StateHasChanged call is not enough, since the mutation is the part that races. I'll make the method return Task and run the whole body through InvokeAsync, so it runs on the dispatcher and the click handler awaits it and sees faults. The call sites probably still need a look to confirm they pass the returned Task through.

In the delete path, after a successful delete the list is reloaded with GetCopyActions, but SelectedCopyAction may still point at the deleted item. When it equals copyAction, I'll set it to null. Tests should check that deleting the selected action clears the selection, that deleting a different one keeps it, and that an exception thrown while selecting reaches the caller.